When a product's presentation format has no average price yet, price evaluation reports the submitted price as BAD, and the averages come back as 0. This misleads users and inflates their bad-evaluation statistics. An evaluation against a format with no computed average should come back as UNKNOWN. The product Index action should also redirect to the Price page with the given id instead of dropping it.

Today the evaluation service builds SystemEvaluation by comparing userPrice against presentationf.Aggregates.AveragePrice. That value is nullable, so when no aggregate exists both the less-than and equality tests are false and the ternary falls through to BAD. A comment already admits this. The fix I want is a null check on AveragePrice ahead of the comparisons, returning UNKNOWN. I keep the averages defaulting to 0 through the existing ?? 0, since callers probably expect a number there. Treating a missing average as "no opinion" is more honest than picking GOOD or BAD. The knock-on effect is that a user's BadPriceEvaluation counter no longer increments for prices submitted before aggregates exist. The stats test that expected 1 now expects 0.

In this test I move the evaluation service's construction to before UpdatePresentationFormatAggregates. That lets me assert UNKNOWN while no average exists, and it keeps the GOOD/REGULAR/BAD checks after the aggregate update. Separately, the product Index action ignores its id argument. It should pass id through to Price, and a test should check that both the route's action and its id survive.